When the connector checks whether it can use its cache database next to the assembly, it opens the file and then always deletes it. If a cache database already existed there, the probe wipes it, and cached data is lost on every startup. Only a file the check itself created should be removed.

The probe works out `cacheDb` from the assembly name. For a non-GAC assembly it resolves `fullCachePath` through `ResolveFilePath` and opens the file with `FileMode.OpenOrCreate` to prove it is writable. In the cleanup it closes the stream and calls `File.Delete(fullCachePath)` without any condition. `OpenOrCreate` makes no distinction between opening an existing file and creating a new one, so the delete removes a real, populated cache just as readily as a scratch file made by the probe. The delete is only wanted when the probe made the file.

I'll record `File.Exists(fullCachePath)` just before the open, in a flag that defaults to true, and delete only when that flag is false. Defaulting to true errs toward keeping a file. Another option is to drop the delete entirely, but then the probe would leave empty database files behind. Switching to `FileMode.CreateNew` would change the probe's outcome when the file already exists.

There is a small race between the exists check and the open. It is acceptable here because at worst a file created in that gap gets deleted. The GAC path never opens a stream, so cleanup never runs for it.

A test should seed a cache file, run the probe, and assert the file is still there with its contents unchanged. With no file seeded, it should assert that nothing is left afterward.